In the coin product's title-setting method, the local string that holds the localized title is named `text`. Right next to `titleText.text` that name is easy to misread. Give it a clearer name so the method says what it holds, and keep the displayed output exactly as it is today.

The method returns early under some condition. Otherwise it tries to look up `titleKey` with `Localization.TryGet` and falls back to the raw key when the lookup fails. It then writes `currencySoftAmount` and that string into `titleText.text`. When `linebreakInText` is set the two are joined with a newline, otherwise with a space. The local holding the localized string is called `text`, and it sits beside assignments to `titleText.text`. That makes the code read as if a property were being passed around, when it is really the localized title.

I plan to rename the local to `title` everywhere it is used, including the `out` argument, the fallback assignment and both `string.Format` calls. Behaviour does not change. The format strings, the fallback to `titleKey`, and the existing comment about `titleText` being assigned all stay as they are. The variable is local, so no other code needs to change. A test could confirm that a missing key still shows the key itself, and that both layouts produce the same strings as before.